The boss behaviour scripts that build firing sequences from level XML are hard to read. They use cryptic local names such as `val`, `canFire`, `pr`, `bc` and `fdpb`. `canFire` even sounds like a yes/no flag, but it actually holds a duration. The locals should have descriptive names across the boss behaviours so that future tuning and debugging is less error-prone. Firing behaviour must stay exactly the same.

In JackFrostBossBehavior, the targeted-stream setup computes `val` by dividing `fireDelayPerBeat` by `SongManager.GetBeatsPerSecond()`, which gives the per-bullet delay in seconds. It then computes `canFire` as `bulletCount` times `val`, which is the total firing time. Both are passed into `curSequence.Setup`. The name `canFire` suggests a boolean, and `val` says nothing at all. The comment above the code even repeats "canFire = 0.75" as though that were a meaningful label. PianoMidBossBehavior has the identical pair. The GuitarDevil and GhostMid behaviours read the XML attributes into two- and three-letter locals like `iac`, `now` and `cbd`.

I'll rename `val` to `fireDelaySeconds` and `canFire` to `fireTime`. I'll update the explanatory comment to use the new name, and rename the attribute locals in the other boss scripts to match their XML attribute names. The rename has to be purely local. The arguments passed to `Setup` keep the same order and values. The `int.Parse` and `Convert` calls and the empty-string defaults stay untouched. No test should observe any difference, though a quick play-through of each boss pattern would confirm identical bullet timing. I still need to check the remaining boss scripts for the same short names so the naming ends up consistent everywhere.